After I edit page attributes or item properties through their dialogs, the rest of the UI still shows the old state. The parts window stays stale, and Undo/Redo (and, for item properties, the item menus) stay in their old enabled state. That happens even though the edit is undoable. The parts window and menus should reflect the change as soon as the dialog closes.

In this handler, after the item properties dialog or the page dialog closes, all the code does is call control.Invalidate() and return. The page redraws, but nothing tells PartsFormManager or MainForm that the item or page changed. So the parts window stays stale, and the Undo/Redo menu items keep whatever enabled state they had before. A page size change from PropPageForm is recorded on the undo stack. With nothing selected, the menus are never refreshed, so Undo stays unavailable right after the edit.

I'll follow both dialogs with PartsFormManager.UpdateWindow() and MainForm.changeUndoRedoMenu(canRedo, canUndo) on jaldarelItemControl. The item branch also gets MainForm.changeActiveMenu with the selected item list. The page branch skips that call because nothing is selected there. The context-menu path in MainForm needs the same undo/redo refresh, since it goes through the page dialog from an empty selection. A test should open the page dialog by double-clicking empty space, choose a size, and check that Undo restores the old size and Redo reapplies the new one.